Replacing a sprite in the database can destroy the existing entry and its saved file without leaving anything in their place. This happens when the new sprite's info cannot be gathered or its file is never written. The replacement should either succeed fully or leave the old sprite intact, and the caller should get an error.

Right now ReplaceSprite just calls RemoveSpriteFromDatabase and then AddSpriteToDatabase. If gathering info from newSprite throws, or the .sif file never lands on disk, the old entry and file are already gone. My plan is to run GatherInfo on a throwaway SpriteInfo up front, so a bad sprite fails before anything is deleted. I also keep a reference to the old SpriteInfo, using SpriteDatabaseContains to avoid a missing-key lookup. A full transactional rewrite of the add and remove helpers would be cleaner, but this keeps the change to one method.

After the add, I check that the file exists under m_databaseRootName and m_spriteDatabaseName. If it doesn't, I drop the map entry and restore the old info and file through SaveSpriteFile when one existed. Then I throw an IOException naming the path. The path building probably needs a look to confirm it matches what AddSpriteToDatabase writes.

Tests should cover three cases. A sprite whose gathering throws must leave the old entry and file untouched. A failed write must restore the old entry and file and raise the error. Replacing a name that didn't exist before, with a failed write, must end with no entry.